Opening a configuration node whose configuration node object is missing crashes the UI builder with a null reference. Also, the parameter view can stay hidden when parameters should be shown. Such nodes should open without error, and the parameter view should become visible.

When the node is initialized, the code computes the Identifier and then checks _configurationNode.IsExtraDisplayPresent to decide whether to build the extra display (diagram) form. It assumes _configurationNode is always set. For nodes without one, that check throws. The smallest fix is to test for null before reading the property. A null node then just means there is no extra display, which is the only sensible reading. Returning early would be wrong because it would skip the rest of the setup, which probably still applies.

Further down, the code toggles Visible on _parameterView.vGridParameterView, the inner grid. If the containing _parameterView control is hidden, making the grid visible does nothing on screen. So I set Visible on the _parameterView control itself. Whether the inner grid still needs its own toggle, and how the other related files expose the view, still needs a check. Tests should cover a null _configurationNode, where no diagram form is created and no exception is thrown, and should confirm the parameter view is visible after this path runs.